The module tree on the main form has to be brought in line with the current tree view control suite and the current tree-type naming. Its designer settings for drag mode, scroll modes, selection clearing and multi-select use older option names, and adding a document under a module uses an old tree-type name. The form should build again. Dragging in the module tree should still allow both copy and move. Multi-select and auto-scroll during drag and rubberband selection should keep working. Documents added under a module should still be filed against the module tree.

The tvModules setup in InitializeComponent sets AllowDrag to DragDropMode.Both and both DragAndDropScrollMode and RubberbandScrollMode to ScrollMode.Both. It sets MouseClearSelNodes to AfterMouseUpNoSelNodeChange and MultiSelect to TreeViewMultiSelect.Free. The add-document handler calls Database.Doc.AddDocument with TreeTypes.Modul. These names probably belong to an older form of the MWControlSuite enums and of our own TreeTypes enum. The other tree forms (tvUsers, tvProfiles, tvShiftModels, tvItems) are being moved to the same newer option set, so I'll treat this as one alignment across all of them.

For the drag mode, "Both" most naturally means copy and move. I'll express that as the combined flags DragDropMode.Copy | DragDropMode.Move rather than adding Link, which tvUsers gets. Both scroll modes become ScrollMode.VariableSpeed, as on every other tree. For selection, Free maps to TreeViewMultiSelect.Multi, matching tvItems, rather than one of the same-level variants that tvProfiles and tvShiftModels use. MouseClearSelNodes becomes None, like tvUsers and tvProfiles. I can't call these exact equivalents of the old settings. Clicking empty space may behave differently now, and tvModules_DragComplete and the other handlers still need a look in case they assume the old clearing behaviour. The AddDocument call simply switches to TreeTypes.ModulesTree. Any other references to the old TreeTypes member elsewhere need the same update.

The main risk is the stored tree type. If AddDocument persists the enum as a number, ModulesTree has to keep Modul's underlying value. If it persists the name, existing rows would no longer match. I need to check this before relying on the rename. Tests should check three things: a document added under a module is read back under the module tree, including documents saved before this change. Dragging nodes in tvModules offers both copy and move. Multi-selection across different parents still works.